The settings panel tests describe themselves as covering both the music and sound switches, but the file should speak only to the music switch. The file also pulls in the whole internal engine namespace just to run one frame. That broad import should go so its names cannot clash with or shadow the test's other types.

The music test sets up the panel, points buttonMusic's eventReceiver at the panel's gameObject with functionName "SM_PlayMusic", and advances a frame with PlayerLoop.RunFrame. It then checks that isChecked reflects the saved option and sends "OnClick". The header comment promises coverage of a sound switch as well, and the file scope is left for this test; it probably should not claim a sound switch. The file imports UnityEngine.Internal only to reach PlayerLoop, which exposes every name in that namespace to the rest of the file. That is a likely source of ambiguity with other types now or later.

I will drop the using and call UnityEngine.Internal.PlayerLoop.RunFrame by its full name. This keeps the one dependency explicit without bringing the rest of that namespace into scope. An alias would also work, but one call site does not need one. I will narrow the J19 comment to the music switch. The test itself should keep pinning down two things: after one frame the switch shows the saved music option, and clicking it writes the option back.